The radar breaks when it is configured not to show the central (ambulance) icon. With mostrarObjetoCentral turned off, setup leaves the central sprite and the central transform unset, and later radar code uses both, so the radar fails instead of just hiding the icon. Hiding the icon should only hide it, with every other radar icon still placed and clamped correctly. Separately, icons are offset by the central icon's position in opposite directions on X and Y, so when the central icon is not at the origin, icons land in the wrong vertical place.

Right now the whole central-icon setup sits inside `if (mostrarObjetoCentral)`. That block instantiates `modeloPrefabObjetoEnRadar` and takes its `Image` as `spriteObjetoCentral`. It looks up `texturaObjetoCentral` from `listadoSpritesObjetosRadar` using the configured `Textura_Objeto_Central`, parents and sizes the rect transform, and resolves `transformObjetoCentral` through `ManagerReferencias`. It also seeds `maximoSizeObjetoEnRadar` from the icon's `sizeDelta`. The comment before `InstanciarObjetosEnElRadar` already admits the problem: when the flag is false, `spriteObjetoCentral` and `transformObjetoCentral` stay null and later code dereferences them. The positioning code further down reads `spriteObjetoCentral.rectTransform.localPosition` for every icon, so turning the flag off probably throws as soon as icons are placed.

The cause is that the central sprite does two jobs. It is what the player sees, and it is also the reference the other icons are placed from. The flag is only meant to control the first job, but it currently removes both. `transformObjetoCentral` is a reference to the real-world object and has nothing to do with visibility, yet it is skipped as well.

The code suggests another fix: guard every use of `spriteObjetoCentral` and `transformObjetoCentral` with null checks and fall back to a zero offset. I prefer not to do that. The uses are spread through the class, each one would need its own fallback, and any use I miss brings the crash back. Instead I will always create the central icon and run the full setup, then call `SetActive(mostrarObjetoCentral)` on the instantiated object. `GetComponent` and the rect transform still work on an inactive object. The icon keeps its parent, position and size, so the placement math is the same whether it is visible or not. The flag then only decides whether the icon is drawn. Once that holds, the comment's warning about nulls is no longer true and has to go. The ordering note about `InicializarDimensionesRadar` reading `maximoSizeObjetoEnRadar` still applies.

There are some edge cases. The texture lookup now always runs, so a missing or wrong `Textura_Objeto_Central` throws `KeyNotFoundException` even when the icon is hidden. That already happens when it is shown, and I think one consistent rule is better than a silent difference. `maximoSizeObjetoEnRadar` is now seeded from the hidden icon too, so the clamping margin includes it either way. That can leave a little extra margin when the icon is hidden, which I accept. The `ObtenerReferencia` lookup for `OBJETO_REAL_CENTRAL_RADAR` now runs in both modes, so a scene that sets the flag to false must still provide that reference. That needs checking in the scenes that hide the icon.

The second problem is in the per-icon positioning. X adds `spriteObjetoCentral.rectTransform.localPosition.x`, but Y subtracts the matching `.y`, so the two axes shift in opposite directions. Icons are meant to sit relative to the central icon, so both offsets should be added. I will make Y add, and drop the comment that only described the asymmetry. It does no harm while the central icon's local Y is zero, which probably explains why it went unnoticed.

A test should start the radar with `mostrarObjetoCentral` false and check that there is no exception. It should also check that the central icon exists but is inactive, and that other icons get the same positions they get with the flag on. A second test should put the central icon at a non-zero local Y and check that an icon's GUI position moves by that amount in the same direction as its X offset.